Calling Fill or FillPage on ProductExceptionsDataAdapter with a DataSet that is not a ProductExceptionsDataSet throws InvalidCastException. The adapter should accept any DataSet and take its existing non-typed path, as the other data adapters should too.

Both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign Me.ProductExceptionsSet with CType(dataSet, ProductExceptionsDataSet). They then check whether the result is Nothing and fall into an Else branch for the non-typed case. That check can only catch a Nothing argument, because CType throws InvalidCastException for any DataSet of another type before the check runs. So the Else path never handles the case it exists for. The ProductTypeDataAdapter comment states this behaviour of CType plainly.

My fix is to use TryCast instead of CType in both methods. TryCast returns Nothing on a type mismatch, which is what the existing Nothing test expects. DirectCast would throw just as CType does, so it is no better. The rest of each method stays unchanged.

The sibling adapters have the same bug and need the same fix. Two of them cause a different problem. ProductionReportDataAdapter's Fill assigns `(dataSet)` without any cast, and ProductCompanySaleDataAdapter assigns `dataSet` directly. Both are implicit narrowing conversions and should use TryCast as well.

A test should pass a plain DataSet to both Fill and FillPage and check that neither throws and that the Else path runs. A second test should pass a ProductExceptionsDataSet and check that it is still filled directly.